In the diving behaviour, the vector pointing from this object to the opposing box is named `v3`, which says only its type. The sibling movement script is adopting a descriptive name for the same quantity. Both scripts should read alike and make their intent obvious.

The code picks a target based on the rigidbody's tag: `EnemyBox` when it is the "Player", and `PlayerBox` otherwise. It subtracts our position from that target's position and crosses `transform.forward` with the normalized result. It then uses the sign of `res.y` to set velocity to `_movedistance` times ±1.2 on x. When `res.y` is zero, velocity stays untouched.

The name `v3` hides that this vector is the direction to the opposing box, and the comment above the cross product has to explain it. The other movement script computes the same vector and is renaming its `vector3` to `toBox`. I'll use that same name here so the two scripts line up.

Both branches declare the variable inside their own block. I rename it in each branch, including where it is normalized, and there is no clash. I keep `res` as it is to keep the change narrow.

This is a pure rename, so behaviour must not change. A test should confirm that velocity still goes +x when the box is to the right, −x when it is to the left, and is left as is when it is straight ahead.